The seeker unit scripts use throwaway local names that don't say what they hold. Examples are `i` for the random roll that decides whether a follower flees, `a` for the spawned musket muzzle effect, and `j` and `vectorc` for the terrain height and the position copy used to keep units on the ground. Readers have to trace each use to work out what the variable means. Rename these locals in the clone follower script and the officer script so the code reads clearly, with behaviour left exactly as it is.

In SeekerLoopingClone, when `officer` is null, the code draws a float with `Random.Range(0f, 2f)`, rounds it, and sends the unit into RUNAWAY if the result is 0. That value is stored in `i`, a name that suggests a loop index, not a random roll. When firing, the instantiated `musketFire` object is kept in `a` only so it can be passed to `Destroy(a, 5)`. In both the active branch and the paused branch, the ground snap samples `terrain.SampleHeight` into `j`, copies `transform.position` into `vectorc`, sets its y, and writes it back. The officer script repeats the same `a`, `j` and `vectorc` pattern in its fire block, in the flag-man branch, in the moving branch and in the paused branch.

I'm choosing `roll`, `flash`, `terrainY` and `position`. A shared helper for the ground snap is tempting, since the same four lines appear in several places. But that would change structure as well as naming, and I want this to be a pure rename. Each of these locals lives in its own block, so the names can repeat across branches without clashing. `position` doesn't conflict with `transform.position`, because that is reached through `transform`. Still, I should check that neither class has a field named `position`, `roll`, `flash` or `terrainY` that these locals would shadow. The comments next to the roll already describe its meaning, so they stay valid with no edits.

No behaviour changes, so no new test is needed. A check that both scripts compile and that units still stick to terrain, flee in roughly the same proportion and spawn a muzzle flash that is destroyed after 5 seconds is enough confirmation.